A machine that has passed two-factor authentication is trusted far longer than intended. The old comment counts that as 20 days after its last validation. The trust window should be eight hours, so users on a validated machine are asked for the second factor again each working day.

Today the TimeDiff parameter is set to 60 * 60 * 8, which is 28800. That looks like eight hours counted in seconds. The query compares it against a DATEDIFF in minutes, so the old comment puts the trust period at 20 days instead of eight hours. The cause is a unit mismatch between how the constant was built and how the SQL uses it. The simplest fix is to express the value in minutes, 60 * 8 = 480. I could change the DATEDIFF unit instead, but that lives in the query text, and the query's own comment treats minutes as the unit. Changing only the parameter keeps the SQL untouched, and I will update the comment so it describes eight hours.

Edge cases stay as they are. The left join still gives a null MachineName for a machine that was never validated, which forces TFA when TFAEnabled is 1. An unknown user still yields no row. A test should pin down that a ValidationDate just under 480 minutes old stays trusted and one just past it requires TFA again. The exact comparison operator in the query probably still needs a look to fix which side of the boundary 480 itself falls on.